The add-in tests cover loading an add-in class from its assembly, but nothing checks the full path a user takes with an extensible object (an .evo configuration placed in the configuration folder). We need a test showing that such an object is read at start-up, appears under the Device menu's Evo category with its caption and assembly, and that choosing it makes the engine place an object holding the add-in's class into the open window. This matters because that end-to-end route can break without any of the existing tests noticing.

The existing tests in this class exercise AddInLoader directly. For example, one checks that an add-in whose class is not in its assembly gives null. None of them go through what the IDE does with an extensible object at start: an EVO manager reads the configuration folders, and AppControllerPro's LoadEvoMenuItems fills the Device menu from what it found. There is also no check that invoking that menu item reaches the native engine and places an object. I want one test that drives the whole route through the real IDE instance, m_ide, and not another unit check on the loader.

The test first installs ExampleAddIn.evo with the existing Install helper. Then it imitates start-up by registering a fresh EvoManager as the SEvoManager service and calling LoadEvoMenuItems on the IDE's CommandBarManager. That method appears to be non-public, so I reach it by reflection with DevelopmentEnvironment.Flags. Because the service is process-wide, I save the one that was registered before and put it back in a finally block, so other tests are not affected. From MainMenu.Device I find the popup whose command is "category.Evo", then go through its first link's expander. There should be exactly one link, a DeviceCreateEvoCommand, with caption "Scale" and Arg2 equal to ExampleAssembly. I use Single so a duplicate or missing entry fails loudly.

For the engine side, I raise the command's FullName. Then I read the selected object collection through VeerunNativeMethods, take item 0's carrier model, and assert its title is "ScaleObject". This confirms that the object placed really holds the add-in's class. Afterwards I raise Edit.Undo so the window is left as it was. This needs using directives for Agilent.Vee.VeerunInterop and Agilent.Vee.Ide.Commands.